The gPanel control misbehaves when it paints. Its paint handler disposes a Graphics object that belongs to the paint event, so anything the owner does with it afterwards fails. When PanelAlign is Center or Far, the third caption sits right against its picture with no gap. Centred and far-aligned text is placed inside a box that runs past the right edge of the panel, so it lands off-centre or gets clipped. Each paint also creates pens, brushes, image attributes and string formats and never releases them. Painting should leave the Graphics usable, space and align all three captions correctly, and stop leaking drawing resources.

In gPanel_Paint, DrawPanel(g) is called and then g.Dispose() runs on e.Graphics. That Graphics belongs to whoever raised the paint event, and the caller can still use it after the handler returns. A test can call OnPaint with a Graphics made from a bitmap and then clear that Graphics. That clear must work for both gPanel and gGroupBox, so the group box's paint path loses its Dispose as well.

DrawText copies _CBounds and moves X right by BorderWidth plus x, but it keeps the full width. The rectangle therefore runs past the right edge by that amount, and Center or Far alignment is worked out against space that is not visible. I could compute a text position by hand and draw with Near alignment. Shrinking the width by the same amount is simpler: TextAlign keeps working as users expect, and the box ends exactly at the right edge. The comment above it needs rewriting to match. gButton's DrawText has the same fault with r.X = x, so it gets the same fix there.

In the Center branch, Text3 is drawn at offsetTemp + PictureSize.Width. Text2 already uses the Offset gap after its picture, since the running sum adds Offset there, so Text3 should add Offset too.

For resources, DrawGrid's Pen goes into a using block. The ImageAttributes in DrawImageTransparent, and the brush and StringFormat in DrawText, are disposed after they are used. One thing I still need to check is that none of these objects is cached or shared elsewhere in the file, because disposing a shared object would break later paints. Tests should pin down that the Graphics stays usable after paint. They should also check that a button's centred text beside a picture ends inside the control with some margin to spare.